The main window's event handlers have names that don't match what they do or which event they're wired to. Examples are a select-all handler that also deselects, a toolbar handler named for MouseUp but attached to MouseClick, and drag handlers wired to each other's events. Reading the wiring is misleading. The handlers should be named for their real event and behaviour, with no change to how the UI behaves.

In this file, SelectAllClick2 both selects and deselects. It passes whether the clicked item's Text equals UiStrings.SelectAll into Handlers.SelectAll. The opening code flips selectAllToolStripMenuItem to UiStrings.DeselectAll when ActiveItems.Count equals Selected.Count, and its comment names the handler, so that comment has to follow the rename. ToolbarMouseUp is subscribed to mainToolbar.MouseClick. ItemsPanelMouseDown is subscribed to mainContainer.MouseUp. I am renaming these three to SelectOrDeselectAllClick, ToolbarMouseClick and ItemsPanelMouseUp. I'm renaming the methods rather than rewiring the subscriptions because the behaviour is correct and only the names lie. Switching the toolbar to MouseUp or the panel to MouseDown would change when focus and menus fire.

The subscriptions in the designer-style setup file have to be renamed at the same time, or the build breaks. Both selectAllToolStripMenuItem and selectAllToolStripMenuItem1 use the select-all handler. The same cleanup covers other partial files, including exit, recycle-bin and reminder handlers. It also fixes Panel2's DragEnter and DragOver, which are currently cross-wired. That fix is an actual wiring change, not just a rename, so it needs a manual check. Tests are mostly a successful build. Beyond that, I'd check that the context menu still toggles between Select All and Deselect All, that right-clicking the toolbar still opens the toolbars menu, and that drag-and-drop onto the items panel still works.